In the VMGold MF data-access wrappers, the local variable holding the report object in ProcessReportDataEx is named GFR, which says nothing about what it holds. Give it a descriptive name so the dispatch code is easier to read and maintain.

Right now ProcessReportDataEx declares a local named GFR of type DividentHistory. It constructs it with dataLibrary and switches on methodName, where "GetDividendHistory" returns the dataset and anything else throws. The finally block sets GFR back to null. The name GFR does not describe the object, so a reader has to look up the declaration. The same opaque name appears in the sibling wrapper built around AMCSnapShot. I'll rename this one to dividendHistory and that one to amcSnapShot, so each local reads after what it holds.

This is a pure rename. Construction, the switch, the exception message and the nulling in finally all stay as they are. The class name DividentHistory keeps its misspelling, because correcting it would ripple into other code. The exception text still refers to ShortTermGainLoss. That is misleading too, but it is outside this cleanup. Because behaviour does not change, existing tests for GetDividendHistory dispatch and for the invalid-method exception should pass untouched. A build confirming that no GFR reference is left is enough.